The shared enums for request items, share types and asset types each give one value several names. The game's scenes have drifted apart: the shooting scene says SHARE_RANKING and USER_LOGIN, the juggling scene says Login, the redirection scene says Invite. So the same value is spelled three or four ways, and it is hard to tell whether two scenes mean the same thing. Drop the duplicate names so that each value has a single name, and have every scene use that name. Behaviour must stay exactly as it is.

In this controller, shareType starts as DataModels.ShareType.INVALID. The ranking share button sets it to SHARE_RANKING, and both score-share paths set it to SHARE_OF_SCORE. Popup_SharePanel compares against SHARE_RANKING to decide whether a tap on the mask is inert. Two switches branch on the same names: one picks the share copy, and the share-result handler credits points or reopens the ranking panels. The network calls tag NetMedium.request_item with USER_LOGIN, USER_ADD_POINTS and USER_LOGIN_OUT. Avatar downloads pass NetWork.AssetType.IMAGE. Every one of these is an alias declared in the enum as equal to a canonical member, such as SHARE_RANKING = InviteFriend or USER_LOGIN = DoLogin.

The aliases are the whole problem. Because every scene picked its own spelling, a reader can't easily see that the shooting scene's "ranking" share and the redirection scene's "Invite" share are the same ShareType value. Enum.ToString on an aliased value also has no defined choice of name, so anything that logs these enums can print a name nobody used. Removing the aliases gives each value one spelling and one printed name.

The canonical names to keep are the ones the values are already defined by. For RequestItem that means DoLogin, DoLoginOut and DoAddPoints, which match the NetMedium methods they tag. For ShareType it means None, NewFootball and InviteFriend. For AssetType it means AT_UITexture, which the enum's own comment ties to a UITexture target. DoPontsRecovery keeps its odd spelling, and the recovery comment moves onto it. Marking the aliases [Obsolete] for a gradual migration would leave the ambiguity in place. All callers are inside the project, so I remove the aliases outright and let the compiler find every use.

Here the mapping is mechanical: INVALID becomes None, SHARE_RANKING becomes InviteFriend, SHARE_OF_SCORE becomes NewFootball, the USER_* items become their Do* counterparts, and IMAGE becomes AT_UITexture. Each alias has the same underlying value as its target, so the stored shareType, the switch dispatch and the request tags are unchanged. The comment above Popup_SharePanel still says "ranking share", and that remains accurate: in this scene the ranking share is the InviteFriend value, even though the name now reads differently. I leave the literal 2 passed to DoAddPoints as it is.

The other scenes need the same treatment, since none of them will compile against the trimmed enums otherwise. The juggling controller uses Login, Logout, AddPoints and Image. The redirection scene uses NULL, Invite, DiscardPrize, LuckyContact, Share, SignIn, Login, Logout and Texture2D. The Facebook and Ranking lists use IMAGE and Texture. Share maps to DoPontsRecovery, and SignIn maps to DoAddPoints. FormatModelObject.ObjectType seems to carry the same kind of alias, FetchHintMessage used where Hint is meant, so its callers probably need a look too. Any serialized Unity field holding one of these enums stores the integer, so renames there should not disturb scenes.

The build is the first check: it has to compile with no alias left. Beyond that, a test should confirm the behaviour is unchanged. A score share should still pick the NewFootball copy and credit either single or double points depending on "cancel" in the result. A ranking share should still leave the mask tap inert, and on return should reopen the over-rank and ranking panels. Login, logout and add-points should still send the same request_item values, and avatars should still load into their UITextures.